The defective pixel detection filter in the .NET wrapper cannot be used. Every member throws NotImplementedException("filters-2"): reading the detection result, clearing it, getting and setting thresholds, and the averaging area, peripheral area size and maximum pixel count properties. Callers who run images through this filter have no way to find out which pixels were flagged or to tune the detection. Please make all of these members work against the native filter. Native errors should reach callers as the wrapper's usual managed exceptions. The other filters being finished under the same "filters-2" work should behave the same way.

At the moment the wrapper holds the native filter pointer, m_pIStDefectivePixelDetectionFilter, and releases it, but every public member throws NotImplementedException. That covers all three GetDetectionResult overloads, ClearDetectionResult, GetThreshold, SetThreshold, and the three property pairs. Nothing reaches the native object, so the filter can run but its result can never be read. The image averaging filter, the flat field correction filter and the graph data buffer list are getting the same treatment, and I want all of them to share one shape. Each call starts with CheckStatus, then makes the native call, then calls GC.KeepAlive(this) so the wrapper is not collected while its pointer is in use. Wherever the native side can throw, StApi.GenTLException is caught and rethrown through Module1.ToManagedException.

The simple members map directly onto native calls. ClearDetectionResult forwards and, according to its new doc comment, puts the status back to NotRun. The enum properties cast to and from int. PeripheralAreaSize and MaximumPixelCount pass uint straight through. Setters can reject a value, so they get the try/catch; the property getters and ClearDetectionResult are plain reads or resets, so I leave them without it, as the sibling filters do. GetThreshold and SetThreshold convert the target with ToNative_DPDTT and not a raw cast, because the threshold target enum apparently does not line up one to one with the native one.

The detection result needs the most thought, because the native GetDetectionResult fills a caller-supplied array of _SStDefectivePixelInformation_t, returns a count and gives the status through an out int. For the count-only overload I pass null and 0, which returns the status and how many pixels were found. For the bounded overload I considered pinning a managed struct array. Instead I use a native defective pixel list, the std.aa type, whose name is unclear. It goes through Module1 helpers: I construct it, resize it to count, hand DefectivePixelListAt(&list, 0) to the native call, and dispose it in a finally block so it is freed even when the call throws. I then walk it with IncrementIterator and copy PosX, PosY, EvaluationValue, ReferenceValue and DeltaRatio into CStDefectivePixelInformation objects. Working through the list means I do not have to assume the managed and native layouts match.

The native return value can be larger than the buffer, since it reports the total found. So I cap it with Math.Min(count, ...) before sizing the managed array and looping, which keeps the loop from reading past what was filled. The parameterless convenience overload calls the count overload first and then the bounded one with that count. The status it reports comes from the second call. When count is 0 the list is empty, yet I still ask for element 0. Whether DefectivePixelListAt tolerates that still needs a look.

The status is cast straight from the native int to eStDefectivePixelDetectionStatus. That only holds if the two enums share their numbering, and I should confirm it against the enum definitions. The same goes for the averaging area enum, which is also cast through int.

Tests should pin down the following. Before any image is filtered, and again after ClearDetectionResult, the status is NotRun. After filtering an image with known hot pixels, the count from the count-only overload equals the length of the array from the convenience overload, and the entries hold the expected positions. The bounded overload with a smaller count returns exactly that many entries, and with a larger count returns only the number found. Thresholds for each target and the three properties should read back what was set, and an out-of-range setter should surface as a managed exception rather than a GenTLException.